The project manager view models strip RTF markup from part names and designations through a string extension call, `Filter`, which the current RTF library no longer offers that way. Keep the plain-text filtering of names and designations working against that library, with the same tree labels.

In this view model, when a non-empty name or designation comes in, the code reduces it to plain text with `strName.Filter(RtfFormat.TT)` before comparing it to `m_strName` or `Designation`. The extension method it relies on is going away. The replacement is the static `RtfFilter.Filter`, which takes explicit feature and reader-flag arguments. Passing `RtfFeatures.None` and `RtfReaderFlags.None` looks closest to the old one-argument call, but I should still confirm the library's defaults match, so filtering output doesn't drift.

The empty and null guard stays in place, so the filter still runs only on real text. The neighbouring view model gets the same edit, along with its `IsEmpty` extension becoming `Util.IsEmpty`, and I'll search the project for any other `.Filter(RtfFormat` callers. A test should feed an RTF-wrapped part name and a plain one and check that the resulting name and designation match what the old filter produced, including that no change notification fires when the text is equal.